Connecting a company to Stripe puts the company's own id in the OAuth state, and the callback accepts any state at all. Nothing lets the callback tell a redirect it started from one it never issued, and anyone who knows a company id can build a matching state. The callback should accept only a state that was issued to the same user session for that same company. It should accept it once, and turn anything else away with a clear error before the authorization code is sent to Stripe. The Stripe tests need to follow the new contract.

Today `GetOAuthUrl` builds the authorize URL with `state={companyId}`. `HandleOAuthCallbackAsync(code, companyId)` takes no state at all and goes straight to exchanging the code with `OAuthTokenService`. The state is therefore a value anyone can predict, and the callback has nothing to check it against. The tests match that: the first test compares the whole URL with `Assert.Equal` and a literal `state={company.Id}` on the end, and the callback tests pass only the code and the company id.

I'll issue a random state instead, 32 random bytes turned into hex. I keep it in the user's session as `companyId:state` and read it back in the callback. The callback removes the session entry before comparing, so a state counts only once, whether it matches or not. If nothing was issued, or the pair differs, it returns `(false, "Invalid OAuth state.")` before any call to Stripe. I could sign the company id with a key instead of storing it, but that value could be replayed and would not be tied to the session that began the flow. The session already holds per-user state, so it is the simpler place for this. The interface gets a `string state` parameter between the code and the company id, and every caller has to pass the state through. The callback endpoint probably reads it from the query string, and that still needs a look.

For the tests, the URL can no longer be matched exactly, so the first test checks the prefix up to `&state=` with `StartsWith`. It then passes the value after `&state=` into the callback, which also shows that the issued state is accepted end to end. In the failure test I add a case that passes the bare company id as the state, which is the old format, and expects "Invalid OAuth state.". The "Company not found." case and the reused-code case each need a properly issued state now, so that they still reach the checks they were written for. The payment test connects first, so it needs an issued state too. A small `IssueState` helper calls `GetOAuthUrl` and splits out the state, which avoids repeating the split everywhere.

There are a few edge cases. Only one state lives in the session at a time, so each `IssueState` call overwrites the last one. The refused call also clears the entry, which is why every later call issues a fresh state. If `HttpContext` is missing, `issued` is null and the callback refuses, but if session is not configured, reading `HttpContext.Session` throws instead. That means `app.RequestScope(null)` has to provide an HTTP context with working session for these tests to pass, and I need to confirm it does. `StripeConnectService` also takes an `IHttpContextAccessor` now, so its registration and the session middleware should be checked.

The tests should pin down four things. The URL keeps its fixed prefix and ends in a state. That issued state leads to an active connection. A state the session was not issued, such as the bare id, gets the exact "Invalid OAuth state." message. An issued state for an unknown company still gives "Company not found.".